Several outstanding reports do not list a customer's open bill: account-group-wise outstanding, ledger outstanding, primary ledger outstanding, primary party outstanding and primary outstanding. The bill-wise and party outstanding reports already list it. Users expect every outstanding view to show the same open balances. These five should do the same.

In the server's report registration table, the party-level billwise outstanding query (Rpt_CustomerVendorBillwiseOutstandingPartyLevel) with no nature filter serves only RPT_OUTSTANDING, BILL_WISE_OUTSTANDING, BILL_WISE_OUTSTANDING_PRIMARY, PARTY_OUTSTANDING and BILL_OUTSTANDING_REPORT. The ledger, primary and account-group variants are not on that list, so they probably fall through to no query or a different one, and a customer's open bill never appears. These are all general outstanding views with no receivable or payable filter. The clean fix is to add them to that same unfiltered registration, using the same OS.location_id location column. That is better than adding a new entry with its own query, because the data they need is the same.

The test should set up an overdue customer bill with the existing Overdue helper. It should then check that each of the five menus reports outstanding_lc of 800 for that customer row. Looping over the menus keeps the check in one place and shows that the same bill comes out of every view.